This file in the RentaZo.Translation namespace no longer compiles against the rest of the solution. Several short type names now resolve to more than one namespace. The termbase entry formatter expects a different string source than the one passed today. Code elsewhere needs a small holder for the best fuzzy hit and whether there were several. The view should build again and show hit details as before.

Right now the file imports RentaZo.Controls.Lookup next to other namespaces, and it uses the bare names DesignHelper, ExceptionHandler and Language. These are probably now defined in more than one imported namespace, so the compiler cannot tell which one is meant. The Controls.Lookup import looks unused, and it may clash with RentaZo.Translation.Lookup, which the rest of this class now relies on. I'll drop that import. I'll then pin the three names with using aliases: DesignHelper to RentaZo.Common, ExceptionHandler to RentaZo.Common.Application, and Language to RentaZo.Languages. I prefer aliases to fully qualifying every call site, because they keep the body untouched and match how the other changed files settle the same clashes.

The termbase hit pane builds a TBEntryHtmlFormatter from a new TBEntryStrings(). The formatter's constructor probably now takes an HTML string provider, so I'll pass a TbEntryHtmlStringProvider and keep the other arguments the same, including the "../ShowImage.ashx?id={0}" image pattern. Callers elsewhere probably expect a nested type that carries an IFuzzyHit as BestHit plus an IsMultiple flag. I'll add it as a plain public class next to the existing LSCHit wrapper. BestHit stays null and IsMultiple stays false until a caller fills them in. A test should check that the project builds and that hit details still render with the proper labels and image links.